The stop/parking vehicle report page has nested template-builder classes whose names do not say what they build. One is named after a file path, `_Views_Report_StopParking_StopParkingVehicleReportPage_xaml`, even though it only builds the start-time cell: a time label above a date label, with a tap handler. Another is simply called `va`. This makes the page hard to read, search and debug, because stack traces and navigation point at meaningless names. Each of these classes should have a name that describes the template it builds. How the report renders and behaves must not change.

Inside `StopParkingVehicleReportPage` there is a private sealed partial class, `_Views_Report_StopParking_StopParkingVehicleReportPage_xaml`, whose method builds one report row. The row is a StackLayout holding a time label above a date label, with a tap handler on the whole stack. Each call returns a new tree. For every static resource or binding converter lookup, the code sets up a namespace resolver and a `XamlTypeResolver`. That resolver gets the assembly of this same nested class through `typeof(...).GetTypeInfo().Assembly`. It resolves type prefixes that carry no assembly in their namespace string. Each lookup also records an `XmlLineInfo` position, such as 468,49 or 473,45, so that a failed lookup is reported against the right attribute.

The problem is only naming. The class name reads like a path to the page's markup rather than a description of its job. A sibling partial class in another file is called `va`, whose meaning is unclear. Anyone tracing a failed font-size or colour lookup lands in a class whose name says nothing about the start-time cell. I want `StartTimeCellTemplate` for this one and `AirConditioningSummaryTemplate` for `va`. Both names match what the classes build.

Because the class is partial, the rename has to reach every declaration. The other part holds the `parentValues` and `root` fields that the builder method reads, so both declarations must agree or the compiler will treat them as two separate types. The builder file refers to the class by its full name in seven `typeof` expressions, one per resolver setup, and each of those must change. Anything else that creates these classes or takes their methods as delegates probably lives in the page's setup code. That code still needs a look, and it may also change, since other files are part of this work. I also need to confirm that the new names don't collide with any other nested type in the page.

The `typeof` calls suggest another option: point them at `StopParkingVehicleReportPage` itself, which lives in the same assembly, so they no longer depend on the nested name. I'm not taking that route. It spreads the rename into a behavioural-looking edit and makes these resolver setups different from the rest of the generated pattern. A nested type lives in the same assembly as its containing type anyway, so renaming the nested class leaves the resolved assembly unchanged. Adding a comment and keeping the old names would also work, but it leaves the confusing names in stack traces.

Edge cases are few. Nothing should look these classes up by name at runtime, but if any reflection or string-based lookup exists, it would break silently, so I'll search for the old names as strings too. The XML line positions are separate from class names and stay as they are. The namespace prefixes added to the resolvers (`locals`, `sharpnado`, `syncDataGrid` and the others) are unaffected.

A test should build the report page and render one row through the start-time template. It should check that the row is a StackLayout with the time label first and the date label second, that the font sizes and colours still resolve from resources, and that the tap handler fires. A test that deliberately leaves out one resource would confirm that errors still report the recorded position, for example 473,45 for the time label's font size. The same kind of check should cover the air-conditioning summary template after its rename.